The dashboard page constructor and its live-update code carry redundant noise. Delegate wrappers are built explicitly around the quick-action handlers for the three stat cards, and the GPU reading is cast to float. The code should read cleanly with unchanged behaviour, so the page stays easier to maintain.

In the constructor, each of the three StatCard instances for restore points, junk files and RAM gets its action as new System.Action(CreateRestore), new System.Action(QuickClean) and new System.Action(FreeRam). C# method group conversion already turns a parameterless void method into the Action the constructor probably expects, so I can pass the method names directly. It still needs a check that the StatCard constructor has no overload where a bare method group would be ambiguous. If it had one, the explicit wrapper would be doing real work.

In the refresh path, gauge is computed as hasGpu ? (float)_perf.GpuPercent() : cpu. Dropping the cast is only sound if GpuPercent already returns float or a type that converts implicitly to float. If it returned double, the conditional would stop compiling or would change type, so I'll confirm its signature first. Behaviour should stay identical: the same handlers fire on click, and the gauge shows the same value for both the GPU and CPU branches.